When two threads add tasks to the debugger's task status pane at nearly the same moment, and the task currently in front has already finished, both new tasks can start together. The pane is meant to run tasks strictly one at a time in the order they are queued. Concurrent adds should leave exactly one of the new tasks running and the other pending until the first completes. That keeps debugger work from overlapping unpredictably.

The pane's AddTask probably checks the status of the task at the head of the queue, sees that it is no longer running, and starts the new task. That check and the start are not done as one step. Two callers on different threads can both read "completed" from the same finished task, both decide nothing is running, and both call start on their own task. The result is two running tasks, which breaks the one-at-a-time guarantee that the test just above already relies on for sequential adds.

The fix I have in mind is to serialize the whole of AddTask behind a single lock on the pane. That means enqueuing, checking the current task's status and deciding whether to start all happen under that lock. The completion handler that starts the next waiting task should take the same lock, so a finish racing with an add cannot start a task twice either. I prefer this over compare-and-swap on a "running" flag, because the queue and the current task are several pieces of state that must change together. The pane also raises events and probably touches UI, so I have to avoid calling out while holding the lock in ways that could deadlock with the UI thread.

The test needs the race to happen every time. A SteppedTask whose status getter meets a Barrier(2) forces both adder threads to read the finished first task together. The main thread pumps Application.DoEvents while joining, in case the pane marshals to the UI thread, and the barrier waits are capped at 1000 ms. The test should then check that exactly one of the two new tasks is Running and the other Pending, and that finishing the running one starts the waiting one.